Two bootstrapper actions in the general internal functions do less than they should. Removing a product's maintenance shortcut deletes the .lnk file but leaves its program menu folder behind, even when that folder is now empty. Users are left with stray, empty Start menu folders after uninstalling. Marking products as installed or not installed in the installation set ignores failures. If a mapped product cannot be found or updated in the installation set file, the action still reports success. The setup should clean up empty shortcut folders and should fail loudly when an installation set entry cannot be updated.

Right now RemoveMaintenanceShortcut builds a single path from ProgramMenuFolder, the menu folder and the shortcut name, appending ".lnk" unless the name already ends with it (case-insensitive). It then calls DeleteFile on that path and does nothing else. I want to split the folder path out so I can check it after the delete. When it still exists and Directory.GetFileSystemEntries returns nothing, I remove it with a non-recursive Directory.Delete. The non-recursive delete matters: if the folder still holds other shortcuts or subfolders, I must not touch it. Checking emptiness first also avoids an exception on a non-empty folder. A missing folder is a normal case, since the shortcut may already be gone, so Directory.Exists guards it. I only remove the immediate menu folder, not parents like "torneTec", because those may be shared with other products.

SetInstallationSet iterates over the package states and, for each mapped package, calls isi.SetProductInstalledFlagISIxml with the UniqueName and a flag that is true for state "1" or "2". It currently discards the return value. I'm relying on that call returning false when the product isn't in the installation set; that's worth confirming in the InstallationSetInstance code. I'll throw an InvalidOperationException naming the UniqueName, so the action fails as the doc comment will now say. Logging and continuing would hide a broken Mapping.xml or ISI file.

Tests should cover three shortcut cases. First, the last shortcut in a folder, where the folder disappears. Second, a folder with another entry, where the folder stays. Third, a missing folder, where nothing throws. For SetInstallationSet, a package mapped to a UniqueName absent from the installation set should raise the exception, and present products should still get the right flag.